Checking whether the PC assistant package is installed on the phone, and reporting whether an install succeeded, sometimes gives the wrong answer. When the marker text is at the very start of the device's reply, the check treats it as missing. Successful installs get reported as failures, and the installed state comes out false. Also, when an install really fails, the failure message should contain the device's actual reply text.

Three places in this class read the device's reply into `ret` and test it with `IndexOf`. They check `0 < ret.IndexOf(...)` for the "package:com.lanbetec.pcassistant\r\n" line and `ret.IndexOf("Success") > 0` in two install paths. `IndexOf` returns 0 when the match is at the very beginning and -1 when there is no match. So these tests only pass if the text appears somewhere after the first character. A reply that begins with "Success", or a package listing whose first line is our package, gets read as a failure or as not installed. The fix is to compare with `>= 0` in all three places. I could use `Contains` instead, but `>= 0` keeps the existing style and the current ordinal-versus-culture behaviour of `IndexOf` as it is.

In the failure branch of the second install method, `failMessage` is built from `result`. It should use the reply we just decoded, so I'll switch it to `ret`. I should still check what `result` refers to there, in case other code relies on it. Tests should cover a reply that starts with "Success", a reply with "Success" in the middle, and one without it. They should also cover a package list where our package comes first, and check that the failure message contains the raw device reply.